The automation server tests cover the code builder and script builder roles end to end, but nothing covers the smoke tester. I want a test proving that when a newer game executable is submitted under the project, the smoke tester server creates exactly one job and hands it to the smoke test job processor on the machine its definitions name. It should also show the job's outcome there: machine specs come from WMI, which is Windows only, so the job is expected to fail. The existing tests should still check that no job is created or run twice.

Right now `Run` copies the tools tree into `m_Root`. It then rewrites "buildmachine" to this machine's name, but only in files named dispatch.xml under etc/automation. It starts the server host for a role, runs the job-making action, and waits for the expected number of job ids. After that it sleeps and asserts that `Printed("run by ")` equals the job count. Every process started by `Start` gets the same P4CLIENT, `StandInDepot.Client`. That is fine for the builders, but the smoke tester watches an executable inside a workspace rooted at the project. It also names its target machine in smoke test definitions, not in dispatch.xml. So under today's code its jobs would point at the wrong machine and the server would watch the wrong workspace.

I also notice a trap in the submit helpers. The code builder test calls `Submit("src/dev/game/a.cpp", "src/dev/game/b.cpp")`, intending the params-array helper that submits each file in its own changelist. But that helper calls `Submit(file, "Change " + file)`, so there is probably a two-string overload. With exactly two string arguments, C# overload resolution likely prefers that overload to the params form. The call would then submit a.cpp alone, with b.cpp as its description. Renaming the params helper to `SubmitEach` removes the ambiguity, and the builder tests then say what they mean.

For the smoke tester test, I set up a second client, project_ws, through P4API. Its root is `m_Root/project` and its view maps the whole depot. I record it in `m_ServerClient`. `Start` then gives P4CLIENT = project_ws only when `m_ServerClient` is set and the program name starts with "LORVIVIO". Every other test stays unaffected because the field is null. I still need to check which host executables start with "LORVIVIO": the comment says the worker keeps its own client, and if the worker host also matches the prefix, it would get project_ws too. The prefix condition may need narrowing to the server host. The job-making action writes build/dev/game_win64_bankrelease.exe under the project root, adds it through project_ws, and submits it with the description "Game build.CL1". That way the changelist the executable came from can be read back.

I widen the machine-name rewrite from dispatch.xml to every *.xml under etc/automation so the smoke test definitions route to this machine as well. The risk is rewriting an unrelated XML file that happens to contain "buildmachine". That seems acceptable in a throwaway copy of the tools tree, but it is worth a look.

The no-duplicate check changes from `Printed("run by ")` to counting worker output lines that match a `ran` pattern, under a lock on `m_WorkerOutput`. The smoke test's own assertion counts "run by SmokeTestJobProcessor: Errors". A looser "run by " substring may also hit other lines the smoke processor logs, so I want a pattern that matches only the per-job completion line. `ran` has to exist and be exact. I also take the lock because the worker's output handler keeps appending while the count is taken.

The test should pin down these things: exactly one job is created; its fetched output says "Errors on", "Result: JobResult failed" and "failed in SmokeTestJobProcessor"; and exactly one "run by SmokeTestJobProcessor: Errors" line is printed. The failure is expected because WMI is Windows only. This assumes the test runs off Windows, which the MONO_IOMAP setting suggests. On Windows the outcome could differ, so that assumption needs confirming.